The keyword-capitalization formatting preference always reads and writes the VHDL setting, even when the options page belongs to Verilog. So changing keyword style for Verilog silently changes it for VHDL. Each language should keep its own keyword style preference.

Right now the CodeFormattingKeywordStyle property reads and writes the dictionary entry "VhdlFormattingKeyword" with no condition. The surrounding class probably serves more than one language. It carries a _languageName field, so a Verilog instance ends up sharing the VHDL key. Changing the keyword style on one language's page overwrites the other's value. I will pick the key from _languageName: "PrinoRia (VHDL)" maps to "VhdlFormattingKeyword", and anything else maps to "VerilogFormattingKeyword". The getter and setter must use the same key so that values round-trip.

The other formatting properties, starting with CodeFormattingLibraryCapitalization, still need a look, because they may have the same hardcoded-key problem. There is also an edge case. An existing Verilog user has no "VerilogFormattingKeyword" entry yet, so I need to check how _dict.GetValue and V3sEnumBase.Get handle a missing key. Defaults for the new key may need registering. A test should set the keyword style on a VHDL instance and on a Verilog instance separately, then confirm that each reads back its own value and leaves the other unchanged.